Opening the tag view for a read/write module that has no tag in its field breaks: the view should still show the module on its own. Also, restoring the ASCII number format re-applies the MLE hex format instead of ASCII, so the display ends up in the wrong format.

The view-activation method fills the module labels in a switch. Right after that it reads mle.TAG[0].TAGtype to decide which commands go into comboBoxTagCommand. When a module reports no tag, TAG is empty and that index throws before the view finishes. Once the module labels are set, there is nothing left to show for a tagless module, so I return early when mle.TAG.Count is zero. I prefer that to wrapping the whole command setup in a guard. A test should activate the view with an RWM that has no tag and check that labelTagRWMNB reads "Address: 2".

Further down, the code that restores the current number format calls radioButtonMLEHex_CheckedChanged when radioButtonAscii is checked. That is clearly a copy slip. It should call radioButtonAscii_CheckedChanged, as the branches for the other formats call their own handlers. The same slip sits in another form's restore block, so I fix it there as well.